Several helpers in the GridEX control have single-letter names such as w, d and n, and they are called from keyboard navigation, property setters and the text-rendering hook. Anyone reading those call sites has to look up each helper to learn what it does, and the overloads make that harder. Comments already describe behaviour that the names do not convey. I want these helpers, and the calls to them here and in the other GridEX partial files, to have descriptive names that say what they do. Behaviour must stay exactly the same. The goal is only to make the navigation and relayout code readable and safe to maintain.

In this file, the up and down key handling finds the next row with a(Row, CurrentTable) and the previous row with b(Row, CurrentTable). It then calls w with the row's RowManagerPosition and, only when that returns true, calls Update. So w is the operation that tries to make a position the current row and reports whether it succeeded. The Tab/Enter wrap logic compares CurrentColumn against d(currentGridEXRow). Elsewhere that helper is documented as returning the last column in display order that can accept selection. The RowCheckStateBehavior setter, the afn setter, OnUseCompatibleTextRenderingChanged and the filterRowButtonStyle setter all end with n(), which recomputes the layout after a visual setting changes.

The problem is that the names carry no meaning, and d is overloaded. Elsewhere d(0) scrolls horizontally and d(GridEXRow) finds a column, so it is easy to misread. I am renaming each helper at its declaration and at every call site. w becomes SetCurrentRow, d(GridEXRow) becomes GetLastSelectableColumn, and n becomes Relayout. In the other partial files, d(int) becomes ScrollHorizontallyTo, l becomes SetCurrentCell, az becomes SelectCurrentRowOnly, bw becomes GetFrozenColumnCount, and t becomes IsValidRowPosition. Splitting the overloaded d into two names is the main gain. I am choosing renames over wrapper methods, because wrappers would leave the cryptic names callable and keep the ambiguity. The row-finding a and b calls stay as they are in this pass.

The comment above the text-rendering override still says "n also runs". After the rename it needs updating to Relayout, and so do other comments in the partial files that cite old names. Every call site across the partial classes has to change in the same step or the build breaks. These methods are internal or private, so no public API changes. I still need to check for any reflection or string-based lookups of these names, which would break silently.

Because this is a pure rename, a test should pin down that behaviour stays the same. Arrow-key navigation should move the current row and repaint only when setting the row succeeds. Tab on the last selectable column should reset Col to 0 after UpdateData succeeds. Changing RowCheckStateBehavior should trigger a relayout, and so should changing the filter row button style, but only when FilterMode is not None.